The free-coins popup and the in-game screen each build their own copy of the flying coin prefab: a "Coin" object with a coin sprite that tweens position, scale and alpha. The two copies can drift apart. I want one shared definition that both screens use, so the coin looks and behaves the same everywhere.

Today the free-coins scene setup makes a "Coin" prefab through EngineHost.MakePrefab, gives it a UISprite named "coin", attaches TweenPosition, TweenScale and TweenAlpha, and passes it as m_Coin_Prefab. The WOF_InGameScript setup repeats those same five lines. If someone later changes how the coin animates, such as adding a tween or changing the sprite, they have to remember both places. The shared Build class already holds reusable builders, so I'll add one there that returns the configured coin. Each scene then calls it inline where it sets m_Coin_Prefab, and its local variable goes away.

The helper must keep the same behaviour. Each call still makes a fresh prefab object, just as each scene did before, so no instance is shared between scenes. Other scenes not in front of me may build coins the same way and probably should switch too. A test should check that the prefab each script receives is named "Coin", uses the "coin" sprite, and has all three tweens.